The vault password is stored and read under the name "CryptorSetting". That name appears on the vault class, in its backing field, and on the command-line options. It does not say what the value is. A reader sees "CryptorSetting" next to the separate CryptorSettings type (the volume's key configuration) and can easily think the two are related. The accessor, its setter, the field and the options entry should all carry a name that plainly says they hold the vault password. Callers across the UI, tray startup, helpers and tests should use that name too. Behaviour must not change.

Right now CryptoMount keeps the secret in _CryptorSetting. Its getter, CryptorSetting(), returns Program.Options.CryptorSetting when the mount is the current vault and that option is non-empty, and otherwise returns the field. The setter, CryptorSetting(string), writes to the option under that same condition and always writes the field. The value feeds the CryptoHelper constructor when mounting. It is cleared with null after a failed unlock, and again when keepPassword is false. The save path persists it only if keepPassword is set, and the load path reads it back. It is really a password, and the name collides with CryptorSettings, which is the class holding WrappedKey, KeySizeBits and the other volume config. That collision is what I want to get rid of.

I'm going with a straight rename to Password across the board: the method pair, the private field and the Options struct member. I'm not adding a new Password accessor that wraps the old one. A wrapper would leave two names for the same thing, and the ambiguity would stay. I also keep the getter/setter method pair rather than turning it into a C# property. A property would mean reworking every call site's shape, and the paired-method style matches LocalPath, DriveLetter and NetworkHost. The serialization key, looked up with StringTable.GetString(-231591411), stays exactly as it is, so saved registries keep loading. Only the C# identifier changes.

Callers to update: MainForm, which computes menuItemForgetPassword.Enabled in two places and clears the password on forget; PasswordForm2 after a password change; the AppHelper loop that clears a vault by id; TrayController's legacy migration; and the mount path's null-clears. The option fields in Program and their reset to null also move. I should also check anything that parses command-line arguments into Options, and other forms such as PasswordForm, since they probably reference the old member too.

On the test side, TestSupport.NewVault sets and wraps the key through the renamed accessor. The vault tests should keep asserting the same outcomes under the new name. The prompt's keep checkbox should decide whether the saved registry holds the password or an empty string. After a password change the registry should hold the new one. Forgetting should give keepPassword false with an empty password. A reload on the next run should round-trip the password, and the legacy settings migration should survive two runs. Any behaviour difference after the rename would mean I missed a site.